BingoUIController has a few careless spots that hurt readability. A local variable is misspelled `buuySetter`. The string-splitting temporaries in the tile description builders are named `splits1`, which says nothing about what they hold. One `Destroy` call wraps its argument in a redundant extra pair of parentheses. These are small, but they make the file look sloppy and slow down anyone reading or editing the bingo tile code. The wanted outcome is clean, meaningful names and tidy syntax throughout, with the bingo UI behaving exactly as it does now.

The controller clears old tile content by looping over each entry of `tileContentContainersRectTransforms` and calling `Destroy` on every child's `gameObject`. That call has an extra pair of parentheses around the argument. It is harmless, but it reads like a leftover from an earlier expression. I'll drop the extra parentheses. The call stays the same call.

In the tile setup switch, the `BingoCondition.Buy` case instantiates `BingoBuySkinTile` into the container and fetches a `BingoUITileSetter`. It stores the setter in a variable spelled `buuySetter`. That is plainly a typo for `buySetter`, so I'll fix it in the declaration and in both uses, `SetImage` and `SetText`. The name is scoped to the whole switch block, since that case section has no braces of its own. Other case blocks in the switch might declare their own setter variables, but C# switch sections share one scope only when they have no braces. I need to check that no sibling case already declares `buySetter`. If one does, the compiler will tell me.

The text-building code has four near-identical branches for collecting carrots, getting hops, reaching the mountain and getting points, each "with" a bunny. Each branch fetches a localized template, splits it on '_' into `splits1`, and stitches the tile value and the bunny's `BunnyName` between the pieces. `splits1` hints at a `splits2` that doesn't exist. I'll rename it to `parts` in all four places. Each declaration sits in its own `if` block alongside a local `str`, so the same name can be reused without collisions.

I considered folding the four branches into one helper that takes the `LocalizableElementId`. The repetition invites it. But this pass is about naming and tidiness, and a refactor would widen the scope and the review. The branches also differ in what comes before each split, which I'd want to read more carefully first. I'm keeping the structure exactly as it is.

The edge cases are unchanged by this work, but they're worth noting. Indexing `parts[2]` assumes each template contains at least two underscores; a translation with fewer would throw. `tile.Bunny.Value` and `tile.Value.Value` assume the nullables are set in these branches. The branch condition checks `tile.Bunny.HasValue`, but I should confirm that `tile.Value` is always set there. I'm not touching any of this, so the behaviour stays identical.

The same cleanup is happening across other scripts in the project, such as generic loop variables and vague names in the menu, popup and bunny manager code. This file just needs to follow suit. There is no new behaviour to test. The useful check is that the project compiles and that the bingo screen still shows the buy tile image and text, plus the four "with bunny" descriptions, formatted as before. If there is a test around the description strings, it should assert the full assembled text for a sample template and bunny, so any slip in the rename would show up.